One test fixes a specific precedence for a fire request that names no ammo: the seat's first listed item wins over the vehicle's GM_AmmoItem. We don't want that rule locked in by the suite. Drop the test so the rest of the tests stay focused on intended behaviour.

The test sets up a vehicle whose GM_AmmoItem property is the unguided round. It seats a rider in seat 2, which by its comment lists only the guided missile, and gives the rider one unguided round. It then delivers a Fire message with an empty ammo string. It asserts that the default item count drops to 0 and the unguided count stays at 1. That means the server is expected to ignore the vehicle's GM_AmmoItem and consume whatever the seat lists first. This is a narrow precedence rule for an ambiguous request, and it is not something we want the suite to guarantee.

I am removing only this one fact. I leave the production code alone and touch no other test, so whatever the server currently does with an unnamed ammo request stays as it is. I should run the remaining fire and missile tests, such as LockedMissileTurnsOntoItsTargetAndExplodesThere, to confirm they don't depend on this test's setup. If the precedence is ever settled deliberately, a fresh test can pin the chosen rule then.